In the alert dialog, the recharge (PAY_CANCEL) and agree/reject (AGREE_REJECT) types show relabeled OK and Cancel buttons, but pressing them does nothing. Only the back button closes the alert. Both buttons should respond like the buttons on the other alert types, so players can recharge, agree, reject or cancel.

In the switch over the alert type, PAY_CANCEL and AGREE_REJECT only set _label_OK and _label_Cancel to "充值"/"取消" and "同意"/"拒绝". They never attach a click handler to _btn_OK or _btn_Cancel. The comment even says they wire no clicks and that only the back button closes them. So the buttons look live but are dead. The fix is to assign UIEventListener.Get(...).onClick = OnClick for both button game objects in each of these two cases. That reuses the existing OnClick handler rather than adding a new handler per type, and I update the comment to match.

I still need to check that OnClick tells OK from Cancel by the sender's game object. If it does, both new types fall into that logic and fire the right callback before closing. A test should open each of the two types, press OK and Cancel, and confirm the matching callback runs and the alert closes.